Several end-of-level paths misbehave. Beating the last level and pressing Next should land on level select with every level button enabled. The countdown should stop at 00:00 and never read below zero. A car parked in the drop zone should stay frozen with the follow camera off, rather than rerunning the win every step. Tests should cover all three.

Today the menu enables one button per unlocked level, looping up to "Unlocklevels". Beating level 10 probably raises that count past the number of levelunlock children, so GetChild runs out of range. The menu loop has to stop at childCount as well. The countdown subtracts Time.deltaTime with no floor, so a restart, a pause and a resume near the end can drive it below zero and print a negative time. Clamping it at 0 is the fix. I will pin it with Restart, wait 88.5, Paused, Resume, wait 1.6, and expect "| timer 00:00 |".

The harness sends OnTriggerStay to the zone only once per wheel, when the car drives in. Real physics keeps sending Stay every step. So I make the harness send Enter once per wheel and then Stay on each frame while the zone is active. Once it does that, collion's Stay handler sets its flags again every step and reruns the win. Switching that handler to OnTriggerEnter fixes it. I prefer this to guarding inside Stay, because the flags are meant to clear after a single frame. Rings get untagged before Destroy so that a second collider hit in the same step does not count them twice. For the drop test, I assert "frozen | follow camera off" after drop and wait 0.1. For the last level, I check that Next after parking shows levelselect with level1, level2 and level10 listed.